The camera-control code that moves the camera and sends it home is hard to read. The variable holding the selected command has a meaningless name. The command length of 4 bytes is written as a bare, cast literal at every vendor-request call. Redundant casts clutter the command-ID lookups and the handle close during device enumeration. I want these paths to read clearly and to state the length of a command in one place, so later edits cannot get it out of step. The camera must behave exactly as it does now.

In the move routine, the code maps the "U", "D", "L" and "R" command strings to an index called `num2`, casting each `QCamCtrl.COMMAND_ID_*` value to int. It then calls `ClassVendorRequestWrite` with `COMMAND_BYTES[num2]` and a literal `(short)4` once per step, sleeping 100 ms between steps. The home routine sends HOME1, waits 1500 ms, then sends HOME2, with the same cast indexes and the same `(short)4`. During enumeration the probe handle is closed with `CloseHandle((Int32)IOCTLhandle)`.

None of this is wrong at runtime, but the literal 4 is repeated three times with nothing saying what it means, and `num2` tells the reader nothing. I'll rename `num2` to `commandID` and pass `COMMAND_BYTE_LENGTH` in place of the literal. I'll also drop the casts on the command IDs and on the handle. I'm keeping the existing switch and array lookup rather than reshaping them into a map or an enum-keyed table. The goal is readability with no change in behaviour, and the current structure already matches the camera's fixed command set.

Removing casts is only valid if the types already line up, so I need to check several things before relying on this. `COMMAND_BYTE_LENGTH` has to exist, equal 4, and be a short or convert implicitly to whatever `ClassVendorRequestWrite` takes. The `QCamCtrl.COMMAND_ID_*` members have to be ints, or implicitly convertible to int, for both the assignment and the array index to compile. `CloseHandle`'s declared parameter type has to accept `IOCTLhandle` as it is. If any of these doesn't hold, the build will tell me, and I'll adjust the declaration rather than put the casts back. The default branch of the switch still leaves the index at -1, and I'm not touching that in this cleanup.

A test should confirm that the same byte sequences go to the device, with a length of 4, for each direction and for both home commands. It should also confirm the step count still follows `command.value`. Finally, it should confirm that enumeration still closes each probe handle so that Open can create its own later.